The test server fixture collects every connection status change into a queue that no test reads. The queue grows without bound over a test run and suggests that statuses are checked when they are not. The fixture should stop keeping them.

ServerFixture builds frmMain on its own message-loop thread and wires up the library's static callbacks. It keeps Replies and Errors queues, and it also keeps a States collection filled from Connection.evConnectionStatus. The ping timer ticks in that loop, so status events probably arrive repeatedly over a run. Tests take from Replies and Errors, but as far as I can tell nothing takes from States, so it only piles up and hints at coverage that isn't there. Before removing it I still want a search of the test project to confirm no test references it.

I am keeping the subscription and pointing it at an empty lambda instead of removing the handler assignment. The library probably invokes evConnectionStatus without a null check, and an unassigned static event could throw inside the timer tick. Assigning a no-op mirrors the existing evConnected stub. No new test is needed. The existing suite should still pass, and nothing should fail or throw when a status change fires.